When I pick a start or end time in this dialog, the stored StartDate and EndDate lose everything below whole seconds. The range built from the pickers should keep the picker's full sub-second precision, so that data recorded at exact run times falls inside or outside the range as it should.

Right now this dialog builds a date string from the date picker's year, month and day and the time picker's hour, minute and second. It then passes that string to DateTime.Parse to set vp.StartDate and vp.EndDate, so any fraction of a second on the time picker is dropped. A range boundary set to a precise run time can therefore shift and miss, or wrongly include, records stamped on the bound. The similar getStartDateTime and getEndDateTime helpers elsewhere append a "." and Millisecond. The start one even reads the end picker's milliseconds, and Millisecond as a bare integer loses leading zeros: 5 ms would parse as .5 s.

I'll append "." followed by Value.ToString("fffffff") from the matching time picker. That gives seven zero-padded digits, the full tick resolution that DateTime.Parse accepts, and I'll fix those helpers the same way. A test should pin that a picker value with sub-second ticks, such as a small millisecond value, comes back exactly through StartDate and EndDate. Parsing "Y/M/D h:m:s.fffffff" still depends on the current culture, as the existing code already does, so that probably needs a look.